The REST wrapper for the receipt type fails when a client sends a payload that leaves out an optional part, such as the header, a collection (details, subtotals, global discounts, payment methods, references), the CAE data, the fiscal complement, or the signature. When a part comes in as null, its property setter throws a null-reference error, so the whole request fails. An absent part should be treated as "not provided" and leave the receipt as it is. The sibling wrappers for the other receipt types should behave the same way.

The setters on this wrapper read from the incoming value without checking it. The object-valued parts work by assignment: Encabezado, Caedata, Compl_fiscal and Signature each assign value.sdt onto the inner sdt, and that reads value.sdt first. The collection parts work the other way round. Detalle, Subtotinfo, Dscrcgglobal, Mediospago and Referencia call value.LoadCollection with the receipt's own collection, so the property itself is never reassigned. Both forms dereference value straight away. When a deserializer sets a missing member to null, the setter throws. The existing comment even says value "must not be null", which puts the burden on every caller.

I will guard each setter with a null check and do nothing when value is null. I considered clearing the member to null instead. That fits poorly here. The collection setters never reassign the property, so there is nothing to clear without adding new behaviour. For the object parts, a null inner member could also upset the getters, which wrap sdt.gxTpr_* directly. Ignoring the null matches what the sibling wrappers are getting: the eFact, eTck, eFact_Exp and the others all gain the same check. Keeping them consistent matters more than offering a way to clear a part. I will update the comment on Encabezado so it no longer says null is forbidden.

A non-null value keeps its current behaviour. Object parts are still stored by reference, and collections still receive the receipt's collection through LoadCollection.

Tests should set each property to null and check three things: nothing throws, the part keeps its earlier content, and a non-null assignment still takes effect. Each getter also needs a look to confirm it never sees a null inner member on a freshly built receipt. That is probably fine, but it still needs checking.